The panel's cache callbacks still name the cache type through the AppContext2 namespace. The codebase is moving to one DataCache type referenced without that prefix. These handlers need to match so the panel keeps compiling against the unified type and its event signatures.

Today the panel imports AppContext2 and types the sender of orderCallback, assetsCallback and accountDataCallback as AppContext2.DataCache. Other panels are being updated the same way: overrides such as MultiDataCache_OnAddAccountEvent, and handlers that used Core2.DataCache, now take a bare DataCache. So the cache type is probably being consolidated, or exposed through a namespace these files already import. If this file keeps the qualified name, its handlers probably stop matching the delegate signatures the cache raises. I drop the AppContext2 using and write plain DataCache rather than swapping in another alias. That keeps this file consistent with the others and avoids an ambiguous name if both namespaces end up in scope.

The handler bodies stay exactly as they are. Only the parameter type changes. I still need to check that some remaining using in this file, probably Panels or one of its siblings, resolves DataCache after AppContext2 is gone. A build is the main check. A light test should confirm that subscribing these callbacks to cache events still fires UpdateRows on the selection state.